The dominance frontier computed by the Lengauer–Tarjan SSA code is wrong whenever a block has more than one predecessor. This misplaces phi nodes during SSA construction. Frontier membership should depend on actual immediate dominance, not on the order in which predecessors happen to be listed.

In the frontier computation, both the local part and the up part check whether currentNode immediately dominates y. They do this by comparing currentNode with _predecessors[y].FirstOrDefault(), so "idom of y" is really "whichever predecessor of y was recorded first." That holds when y has a single predecessor that also dominates it. At a join point the first predecessor is arbitrary. The result is that a node can be dropped from the frontier of its first predecessor even though that predecessor doesn't dominate it, and a node can wrongly be counted as immediately dominated. Phi placement then goes wrong.

The fix is to compare against y.ImmediateDominator, which the algorithm has already computed. I need to check that this field is filled in for every node before the frontier pass runs. For the entry node it is probably null, which compares unequal and is fine. A test should use a diamond CFG: the join block must be in the frontier of both branch blocks and absent from the entry's frontier. A loop test should check that the header is in its own frontier.